The auction handling code compares server result codes and auction event codes against bare numbers such as 1, 5, 6 and 0x11, and switches on event values 1, 6, 7, 8 and 9. Readers have to guess what each number means, and the doc comment on the error handler names its special case only as "code 0x11". I want these comparisons to use the named auction result codes and auction event values already used by the protocol. Behaviour must stay exactly the same; the aim is code that is readable and harder to break when the protocol values are revisited.

Today the auction logic works entirely on raw numbers. HandleAuctionErrorCode copies its argument into a local `num` and checks it against 0x11 to show message 0x1a31; every other code takes the generic path. The handler for pushed auction events switches on `msg.auction_event` with cases 1, 6, 7, 8 and 9. Those cases add the item to the consignment cache, remove it from the auction cache, remove it from the consignment cache, remove it from both, or remove it from both and show a notice. OnNetReplyGiveItemAuction, OnNetReplyGivePetAuction and OnNetReplyGivePrice treat `result_code == 1` as success. OnNetReplyGivePrice also skips the shared error handler when the code is 5 or 6. None of this is wrong, but nothing in the file says what these numbers mean.

The fix is to refer to the protocol's own names: AuctionResultCode.SUCCESS, FAIL_NOT_FOUND_AUCTION, FAIL_INVALID_ITEM and FAIL_BID_SELF_AUCTION for result codes, and OS2C_Auction.AuctionEvent.NEW_AUCTION, DEAL_BUY, DEAL_SELL, FLOW and CANCEL_SELL for events. I reuse these existing definitions rather than declaring private constants in this class. A second copy of the protocol values would drift the moment the server side changes. No other file needs editing, so these names probably already exist next to the message types. I still need to confirm that each one carries exactly the value it replaces: SUCCESS is 1, the not-found and invalid-item codes are 5 and 6, the self-auction code is 0x11, and the events are 1, 6, 7, 8 and 9 in that order. One wrong mapping would silently reroute a branch.

Type compatibility is the main edge case. Case labels in a switch must be compile-time constants convertible to the type of `auction_event`. If AuctionEvent is an enum while the field is a plain integer, or the reverse, this will not compile without a cast. So I have to check how AuctionEvent is declared against the field's type. The same applies to the result codes: they are compared with `ushort` values, so the constants should be integral constants that convert cleanly. In HandleAuctionErrorCode the `num` copy serves no purpose, so I compare `uErrorCode` directly. The `resultCode` local in OnNetReplyGivePrice can stay as it is. I also reword the doc comment to name FAIL_BID_SELF_AUCTION instead of 0x11, so the comment and the code agree.

The empty success branches and the error logging stay untouched. The message ids passed to ShowSystemInfo (0x1a30, 0x1a31, 0x1a34, 0x1a36) are left as numbers. They are client text ids, not protocol values, and renaming them is a separate concern.

A test should pin down that behaviour is unchanged. Each event value 1, 6, 7, 8 and 9 should still reach the same cache operations and system notices. A result code of 1 should still count as success for the item, pet and price replies. In OnNetReplyGivePrice, codes 5 and 6 should still bypass HandleAuctionErrorCode while other failures reach it. Within that handler, only 0x11 should produce the dedicated message.